The tests hardcode "zohocrm" as the per-user configuration folder under the test config home. If the product's data folder name changes or differs, the tests look in the wrong place and fail. The tests should locate settings and files wherever the plugin itself writes them.

This test loads officepluginfields.xml from Path.Combine(Host.ConfigHome, "zohocrm", ...), so it assumes the plugin's data folder is literally named "zohocrm". The same literal appears in the host helper's Settings path and in the merge and upload tests that check files under officeplugin_temp. The plugin itself gets that folder name from CommonModule._LogFolder. If the name there differs from "zohocrm", or changes later, these assertions read from a directory the plugin never writes. The cause is a second copy of the folder name that can drift from the real one.

I will build every one of these paths from CommonModule._LogFolder, so the tests follow whatever the plugin uses. I prefer that to a test-local constant, which would still be a second copy. The Settings helper, the fields file, and the officeplugin_temp locations for Welcome.doc and Offer.docx all need the same edit. Other tests probably still hold the literal "zohocrm", so I should search for it. The existing assertions stay as they are: the fields file's column names, and the merge document's full path equal to Welcome.doc in the temp folder.